The ScrollSurface Lua binding holds its ResetItem delegate in a field with a stray "1" suffix, ResetItemLC1. This breaks the naming pattern the other cached delegates follow and reads like a leftover duplicate. Please tidy the name so the binding is easier to read. Lua-visible behaviour must stay exactly the same.

The ScrollSurface binding caches each LuaCSFunction in a static field. get_Surface_gidLC follows a clean name-plus-LC pattern, but the ResetItem delegate is ResetItemLC1. Nothing suggests a second ResetItem delegate exists, so the suffix is just noise. Register hands this field to LuaRgsHelper.FunctionX under the Lua name "ResetItem". I'll rename the field to ResetItemLC and update that one use inside Register. I won't inline a new LuaCSFunction at the call site, because the cached static field keeps the delegate allocated once, like get_Surface_gidLC.

The Lua-facing strings "ResetItem" and "GO_index" stay untouched, and so does the read-only GO_index property with its null setter. Scripts should see no difference. The field is private by default, but I'll still search the project for any other reference to ResetItemLC1 before renaming. It fits with the similar local cleanups in the sibling bindings. A test only needs to confirm that ResetItem is still registered and callable from Lua after the rename.